The SplineVertexGenerator's Apply operator still sets its category, structural flag and flow-control options through named attribute properties. It needs to match the positional form the rest of the graphics library now uses, so the operator keeps registering with the same metadata.

Apply on SplineVertexGenerator is tagged with Metadata using CategoryName = "Direct3D11", Operator using Structural = false, and FlowControl using Name = "Apply" and SkipLast = true. Elsewhere, for example in Generators3d, the same attributes are now written with positional arguments: the category as the third Metadata argument, Operator(false), Slicewise(false). So the attribute types probably expect these values through their constructors now, and the named setters may no longer be usable. I still need to check the FlowControl constructor, to confirm that its parameters are ordered name first and then skip-last.

I will pass "Direct3D11" as the third Metadata argument and keep SubCategory, Help and Author as named arguments, as the other generators do. Operator becomes Operator(false) and FlowControl becomes FlowControl("Apply", true). The method signature and body stay as they are. A test should build the library and check that the registered node keeps the same id, category "Direct3D11", non-structural status, and flow control named "Apply" with the skip-last flag set.